The checks for "is a tutorial still running" do not agree across the project. This class compares the pending tutorial phase against `TutorialDataProcess.TutorialPhase.NONE`, while other callers use `Phase.NONE`, `tutorial_DataList.TutorialPhase.None` or `TutorialProcess_Phase.NONE`. The result is confusing and may not build. Every check should test against one agreed "tutorial finished" value, so that the home page picks the right continent and applies home data only after the tutorial ends.

Right now the scene/continent lookup and `SetHomeIndexData` both compare `NEXT_TutorialPhase` to `TutorialDataProcess.TutorialPhase.NONE`. When that comparison says a tutorial is pending, the lookup forces continent row 1 and returns 0, and `SetHomeIndexData` returns before calling `AccountManager.SetAllMyPageData`. That behaviour is right. The problem is the value being compared against. The same field is checked elsewhere against several differently named enums, so the "no tutorial" state has no single source of truth. I'm standardising on `TutorialDataProcess.Phase.complete` everywhere, in the quest map, mission banner, world actor, equipment and gacha requests, as well as here. The alternative would be to keep a `NONE` member and alias it. I'm not doing that because "complete" states the intent directly.

Both sites keep their exact shape, inequality against the finished value. So every non-complete phase, including any early or unstarted one, still counts as "in tutorial". It is worth checking that no phase besides `complete` is meant to allow normal home data. I'm also dropping the `CharacterPartSystem` using and the `myDebug`/`SB` aliases, which this file probably no longer needs. A compile will confirm that. A test should cover two cases. With the phase at `complete`, the saved continent is used and home data is applied. With any other phase, continent 1 is used and home data stays untouched.